On Linux under Mono, choosing Help from the menu does nothing: the help file "Network Wallpaper Switch.chm" never opens in a viewer. Windows users get the help file. Linux users should get it opened in their desktop's registered CHM viewer too.

Right now HelpToolStripMenuItem_Click just calls Process.Start with the file name "Network Wallpaper Switch.chm". That relies on shell execute to find the program associated with .chm files. On Windows that works. On Mono, shell execute apparently never hands the file to xdg-open, so nothing opens the file. I want to keep the Windows path exactly as it is. When Environment.OSVersion.Platform is PlatformID.Unix, I'll start xdg-open myself and give it the file name as the argument.

The file name has spaces in it, so I have to wrap the argument in quotes. Otherwise xdg-open gets three separate words. The path stays relative, the same as the existing call. A test should click the Help menu item and then wait a short while for a viewer process to appear. On the test desktop that viewer is probably xchm. The test should kill the viewer afterwards so later tests start clean.